Consulting an NFS-e by RPS in the Beltaro plugin can miss the stored validation code. The request may send the RPS series or number with leading zeros, but the data was stored under a key without them. The lookup then comes back empty. Lookups should match however the numbers are padded.

ConverteConsultarNfseRpsEnvio builds a lookup key from the provider's CpfCnpj.Item, the RPS Serie and the RPS Numero, joined with dots. Today it uses only the trimmed strings. BuscaDado(arquivo) treats a missing file as an empty validation code rather than an error. So if the request sends "0001" where the key was written as "1", the lookup quietly returns nothing. The cause is probably that the writing side formats these values as plain integers. I should confirm that before relying on it.

The fix is to parse Serie and Numero with Convert.ToInt32 after the trim, so "001" and "1" give the same key. The CNPJ part stays as it is. There are trade-offs. A non-numeric series would now throw a FormatException where it used to silently miss. A null value would throw at Trim, as it already does. Very long numbers could overflow int. A test should check that padded and unpadded inputs resolve to the same stored code.